The error and warning texts for the MakingOne database layer and the configuration form are duplicated as string literals in Addetto, Ordine, Pesata and the configuration dialog, even though a central messages class already holds the same texts and codes. Changing a message today means hunting every copy, and the copies can drift apart. All of these places should draw their text from the central definitions, and the documentation there should say who uses each message.

The Messages class already defines codes and texts such as ERR_MISSING_MKO_UDL_MISSING_MSG, ERR_MKO_SDP_READ_ERROR_MSG and MSG_MKO_SDP_NO_WEIGTHABLE_ITEM_MSG. Its doc comments openly admit the duplication: one says Pesata.init uses the same text inline and that changing one does not change the other. Meanwhile Pesata, Ordine and Addetto each build their exceptions from identical literals: the missing-UDL text, "Errore di connessione al db MakingOne: {0}", the SDP read format, and the "Ordine '{0}' non aperto" text. The configuration form also hardcodes codes 6004 and 6005 next to their warning texts. I am replacing each literal with a reference to the matching constant instead of, say, adding a helper that builds exceptions. That keeps the call sites readable and leaves the exception types and format arguments exactly as they are now.

Edge cases are the format placeholders. The read-error format takes the code or order number as {0} and the inner message as {1}, and every call site already passes them in that order: sdp or ordnum in Pesata, nrOrdCli in Ordine. The doc comments also have to stop claiming inline use, and should name Addetto, Ordine and Pesata as the users. The connection-error and addetto-read constants probably need a check that their texts match the old literals exactly. A test should compare each thrown message with the former literal text, for example an empty UDL and a failing order read.